The comments on the enum alias members across the protocol files refer to "the serializer (005)". That is a cryptic tag readers cannot resolve, so they cannot tell which serializer uses the alias names. Name the serializer directly so each comment explains itself.

Several protocol enums carry extra members that are aliases of existing wire numbers, such as Default = Normal, Guide = GuideLevel, World = ScoreList and Friend = KillList. A comment above each group says the aliases are "the serializer's (005) and the client's" or are "used by the serializer (005)". The "(005)" label is opaque. Nothing nearby says what it refers to, so someone reading the enum cannot find out who depends on those names. Those names probably must not be removed even though they look redundant.

I am only rewording the comments to name MyProtobufSerializer in place of the "(005)" tag. Each phrase otherwise keeps its existing shape, including the mention of the client. The alias members and their values stay the same, so wire numbers and serialization behaviour do not change. There is nothing to test. The same wording appears in the RankServer enum, the command enum and several state enums in other files, so I update every occurrence together. I also need to search the rest of the project for any other "(005)" mention so no stale reference is left behind.